Hit-testing against the favorite (on-hand setup) list goes wrong: the list's computed rectangle sits in the wrong coordinate space, so checks against the mouse position over the banner fail or land in the wrong place. The rectangle needs to match the space the mouse position is measured in.

Right now getFavoriteListWindowRectangle takes the list's Bounds.Location, converts it to screen coordinates through onHandSetupListUI.Parent, and then converts it back with onHandSetupListUI.PointToClient. That round trip lands in the list's own client space, so the location comes out at about the origin, whatever the list's real position. The mouse position is measured over the banner, so comparing it with this rectangle is comparing two different spaces. The fix is to convert the screen point with onHandSetupAreaBanner.PointToClient, which puts the list's rectangle in the same space as the mouse. The size can stay as the list's Bounds.Size, since translation doesn't change it. This matches how the comment says the banner's own rectangle is built.

I should check that the callers really do measure the mouse relative to onHandSetupAreaBanner, and that the banner and the list are already created when this runs. A test should place the list at a known offset from the banner and assert that a point inside the list, in banner client coordinates, is contained in the returned rectangle, and that a point just outside it is not.